In the scripted test field the hero does not behave like a hero in the real game. Its square body, 0.8 units across, stops it well short of walls and other characters. The ledge is solid over its whole tile, so a hero that jumps down lands inside it. The push block moves slowly. The field tests therefore check positions that only make sense for this odd setup. I want a hero body, ledge and push block that behave plausibly, so the tests can check exact stopping points: at the bottom wall, at the ledge, beside しぃ and at the top door.

Today the scene builder gives the hero a PolygonCollider2D square with corners at ±0.4. The ledge tile is registered through s_FieldTiles.Add with a CharaJumpMoveTileScript pointing down and gets no custom collider, so it probably blocks as a full tile. The push block moves at pushMoveSpd 0.05 per step. Walking down onto the ledge at row 6, the hero touches it with its centre at about 7.4. The jump then carries it 0.8 further, to about 6.6. That point is still inside the ledge tile, so the hero ends up overlapping the thing it just jumped off.

I'll shrink the hero square to ±0.3. Its edge then stops closer to walls. Against the bottom wall in row 0 it should stop with its centre a little above 1.3, within one step. I also give the ledge a TilePolygonCollider, set through SetTileCollider, that covers only its top strip, local y 0.4 to 0.5 across the full width. The ledge still stops the hero from above at the tile's top edge, which is now about 7.3 for the smaller body. After the 0.8 jump the hero's body spans roughly 6.2 to 6.8 and sits clear below the strip. I could instead have lengthened the jump. But the jump distance is game behaviour that other tiles share, while the ledge's shape is local to this field, so the collider is the right place to change. I'm also raising pushMoveSpd to 0.1. The block is probably meant to finish its one-unit push quickly, and the current speed looks too slow for that.

The smaller body changes several test expectations. The long drag down should end in the range 1.3 to 1.36. The ledge landing narrows to 6.5 to 6.56. The door test has to start at 14.5, above the pushed block that now stands in the way. The しぃ test should walk the hero into her rather than place it on her. It should assert that the hero stops between 468.74 and 468.8, and that it stays still after the talk. That last check relies on FieldEventBase clearing the held finger through releaseTap, which changes alongside this.

Edge cases to keep in mind: the smaller hero may now slip through gaps of about 0.6 that used to block it. I should check that the field layout has no such gaps that matter. I also need to confirm that tileCollider really is a TilePolygonCollider right after SetTileCollider, because the cast depends on it.